The legacy splash script carries noise that hurts readability: an empty explicit constructor that does nothing, and a clumsy cast of an integer literal to float when zeroing a particle's energy. Tidy it so it reads cleanly, with the splash behaviour left exactly as it is.

SplashScript_Legacy is a MonoBehaviour. In LateUpdate it reads the particles from the ParticleEmitter. For each particle that qualifies, it instantiates the splash transform at that particle's position with identity rotation, zeroes the particle's energy, and schedules the splash object for destruction after 0.5 seconds. The class also declares an empty public parameterless constructor. Removing it changes nothing, because the compiler supplies the same default constructor, and Unity creates MonoBehaviours itself rather than through user constructors. The `(float)0` cast gives the same value as the literal `0f`.

This is purely cosmetic, like the other cleanups going in alongside it. I am leaving the loop, the energy-zeroing comment and the destroy delay untouched. I am also not migrating away from the legacy ParticleEmitter here, since that would be a behavioural change, not a tidy-up. No new test is needed beyond confirming that splashes still spawn and despawn as before.